The day-of-month helpers in the schedule conversion use misleading local names. In IsDayOfMonthEmpty the flag named isEmpty is set to true when a day toggle is ON, which is the opposite of what the name says, and the method returns its negation. The reflection lookup and the toggle it reads are called props and sched. Please rename these so the logic reads correctly, without changing behaviour. This is part of a wider naming cleanup.

IsDayOfMonthEmpty loops i from 1 to 31 and builds the property name "_" plus the zero-padded index. It fetches that property by reflection and casts its value to Toggle?. If any value equals Toggle.ON, it sets isEmpty to true and breaks, then returns !isEmpty. The result is correct: true only when no day is ON, with a null toggle counting as not ON. The trouble is that the flag really means "some day is on", so a reader has to undo a double negation. The fix is to call it hasDayOn and return !hasDayOn. I could flip the flag and drop the negation, but a plain rename keeps the control flow exactly as it is. In both this method and IsDayOfMonthIncluded, props holds a single PropertyInfo and sched holds a Toggle?, so I'll call them property and toggle.

Nothing outside these methods sees the locals, so callers don't need to change. This matches the similar renames going into the ring-sequence code elsewhere. A test should pin the behaviour, not the names. IsDayOfMonthEmpty should be true when all 31 toggles are null or off, and false when any single toggle is ON, including day 31. IsDayOfMonthIncluded should be true only when the date's Day matches a toggle that is ON. Day 29 in February should match only in a leap year.